The image toggle button's template-part lookup in OnApplyTemplate assigns m_Image to itself twice in one statement. The image-update method also uses a vague local named tmp. Both make the code harder to read. The same double assignment appears in the images button. Clean these up without changing behaviour.

In OnApplyTemplate the control assigns the result of GetTemplateChild("img") as Image to m_Image through a chained statement that names the field twice. The result is the same as a single assignment, so only the redundancy goes. Nothing else in the method moves: the state update still runs after the part is looked up. The ImagesButton's OnApplyTemplate has the same doubled assignment, and I fix it the same way there.

In the update method the local tmp holds 0 or 1 from IsChecked == true, so null maps to 0. It is then used as the index into ImagesNormal. Renaming it to index makes that role clear. The guard stays exactly as it is: it checks ImagesNormal for null, checks that m_Image exists, and requires Count > index. So with one image, checking still leaves the unchecked picture. No test should change. Existing checks on the image source for the checked, unchecked and indeterminate states should still pass.